The client list screens show only raw IDs for loan type, client type and account executive. That covers both the per-sub-loan listing and the summary grouped by loan type. Users cannot tell what "3" or "7" means without looking elsewhere. The same gap exists in the participant rows and the client status sub-loan view. The lists should carry readable names next to the IDs. For loan type, that means its description, or its code when there is no description. Client type and account executive should show their names. Rows whose references are missing must still appear.

Right now ListSql selects the client and its sub-loans joined to the Balances subquery. For s.LoanTypeId, c.ClientTypeId and c.AccountExecutiveId it returns only the integer IDs. GetClientList groups SubLoan by LoanTypeId and returns counts, the credit limit sum and the balance sum, but no label. The list models therefore have nothing to show except the number. The lookup tables LoanType, ClientType and AccountExecutive exist, so the data is there; the queries just never read it.

I could resolve names in C# by loading the lookup tables and mapping IDs. Joining in SQL is simpler and keeps each list a single query. In ListSql I add LEFT JOINs to LoanType, ClientType and AccountExecutive and select LoanTypeName, ClientTypeName and AccountExecutiveName. The joins have to be LEFT, because the IDs are nullable in the model (int?). An inner join would silently drop sub-loans with no loan type or clients with no executive, and the WHERE filters on @accountExecutive, @loanType and @clientType already let unfiltered rows through. For the loan type label I use COALESCE(lt.Description, lt.Code) so a type with no description still shows its code. In GetClientList the name has to live alongside GROUP BY s.LoanTypeId. Adding it to the GROUP BY would work too, but MIN(...) keeps the grouping key unchanged. It is harmless because each LoanTypeId maps to one LoanType row. A NULL LoanTypeId group simply gets a NULL name.

Other places need the same treatment to stay consistent. The participant RowsSql and the client status SubLoanSql also expose LoanTypeId and should gain LoanTypeName through the same LEFT JOIN and COALESCE. The models need new string properties so Dapper-style mapping picks the columns up by alias: ClientListModel gets LoanTypeName, ClientTypeName and AccountExecutiveName. ClientListDataModel, the status sub-loan model and the participant row model each get LoanTypeName. The column aliases must match those property names exactly. Any views that render these lists probably still need a look to display the names instead of the IDs.

Tests should pin several behaviors. A sub-loan whose loan type has a description shows the description. One with only a code shows the code. A sub-loan with a null LoanTypeId, or a client with no executive or client type, still appears with null names, and the row count does not change from before. Balances and counts in GetClientList must come out identical, since the extra join is one-to-one on LoanType.Id and must not multiply rows.